The test harness can only drive the idle start. Everything a test needs to play a start (a fresh world, a fixed screen size and seed, 1/60 s frames, presses, taps, keys, and reading what `show` prints) lives inside the idle-specific run helper. A new arcade start now needs tests too, so this plumbing should be shared by both starts instead of being copied. Individual test classes should also stop keeping their own small helpers for reading the screen. The idle tests must keep the same behaviour and pass unchanged in meaning.

Today `IdleRun` builds its own `IdleStart`, resets the world with `World.Fresh`, sets the platform to Android, fixes the screen at 1080×1920, seeds `UnityEngine.Random` with 7, builds the start and waits. It also carries `Wait`, `WaitUntil` (stepping `Engine` and calling `Start.Frame()` at 1/60 s), `Tap`, `Press` and `Key`. None of that is idle-specific except the Android platform and the manager accessors such as `Level`. Because the screen dump is not on the run, `IdleEconomyTests` defines a private `Screen(IdleRun run)` that calls `HostScreen.Show(run.Start)`. Another test class calls `Host.HostScreen.Show(run.Start)` directly.

I want the arcade tests to drive `ArcadeStart` the same way, and they also need clicks on Unity Buttons by path. So I am lifting the generic part into a base `Run` that takes an `IStart`, an optional folder and a settle time. It gets a virtual `Setup()` hook that runs after the world is fresh and before `Start.Build()`. `IdleRun` overrides that hook only to set `Application.platform` to Android, which keeps the old ordering: the platform is set before the build. I prefer the hook to passing flags through the constructor, because each start's quirks stay in its own subclass. `Start` becomes typed as `IStart`. I still need to check whether any idle test relies on `Start` being an `IdleStart` specifically. Probably none do, since they reach the game through `Idle` and the other accessors.

Reading the screen belongs on the run, so `Run` gains `Screen()` returning `HostScreen.Show(Start)`. This collides by name with `UnityEngine.Screen`, which the old constructor used unqualified. In the base class I fully qualify `UnityEngine.Screen.width`/`height` so the method does not shadow them. With `run.Screen()` available, the private `Screen` helper in `IdleEconomyTests` goes away. Every call site there becomes `run.Screen()`, including the one inside the `WaitUntil` lambda. The localisation test switches to it as well. `Press` still waits 0.1 s after `HostScreen.Press`, and the new `Click` follows the same pattern with `HostScreen.Click`.

Edge cases to watch: the seed and screen size must still be set before `Setup()` and `Build()`, or idle numbers that depend on the random state could drift. `WaitUntil` must keep running at least one frame even for `Wait(0f)`, which `Mathf.Max(1, …)` preserves. `Tap` and `Key` need to move over unchanged, since idle tests use them. Any other test files that construct `IdleRun` or call its members probably need no edits, but I'll grep for uses of `Start` and of the removed helper.

For verification, the existing idle tests are the regression check: same seeds, same frames, same assertions on screen text like `menuStateSelector: state=LevelUp2`. The new arcade tests should pin down that the shared run works for a second start. They cover tips paging, a game starting and ending with the score kept, and the continue offer, read through `run.Screen()` and the `Game` manager and driven by `Press` and `Click`.